Four test classes each carry their own small loopback HTTP server. HomeStartTests, MatchTests and OnlineTests each have a variant that answers every request with 200 "ok". SharingTests has one that serves a table of paths and returns 404 for everything else. The copies differ in small ways, such as buffer sizes and error handling. I want one shared helper in the test code that covers both behaviours, so each test stops maintaining its own copy and a fix lands in every test at once.

Right now HomeStartTests has a nested LocalSite class. It starts a TcpListener on the loopback address at port 0, reads until the blank line that ends the request headers, and writes a fixed 200 response with the body "ok". It swallows every exception. MatchTests and OnlineTests each build nearly the same server inside a static initializer. SharingTests has LocalServer, which parses the request path and looks it up in a dictionary. A TcpListener is used everywhere instead of HttpListener because HttpListener rejects requests whose Host header is the game's host name. I'll keep that reasoning in the doc comment of the shared class.

I'm merging everything into a single top-level LocalSite built on SharingTests' loop, because that version already parses the path. The files dictionary becomes optional, and when it is null every request gets 200 "ok". The body variable starts as "ok" and is only replaced by the lookup when a table is given. The header loop ends on an empty string or a null, so a client that closes early can't leave it spinning, which the old `!= ""` check could. The server exposes port as a field set in the constructor. With the shared class in place, HomeStartTests loses its nested class and the networking usings. MatchTests builds s_Site from "127.0.0.1:" plus the port, and OnlineTests maps google.com to "127.0.0.1:" plus the port of its own LocalSite. SharingTests switches to LocalSite. The existing home, match, online and sharing tests should keep passing unchanged, and SharingTests still needs to check both the 404 path and a served file.